Several methods in the analyte table view code, and in a few related classes, store a value in a single-use local only to return it or cast it on the next line. Examples are `object obj = row.ListObject;` followed by `obj as DataRowView`, and `string returnValue = ...; return returnValue;`. This adds noise without adding meaning and makes the methods harder to scan. The wanted outcome is to tidy these spots so each expression is written directly where it is used. Behaviour must stay exactly the same.

In this file, three places fetch a grid row's `ListObject` into an `object obj` and then convert it with `obj as DataRowView` on the next line. Two are in loops that check `VisibleIndex >= 0`. The third is the `QualifierMZ` dropdown handler that runs in `AnalyteTargetCompound` mode. Separately, the method that parses method items with `XmlUtil.ParseXMLMethodItem` builds `returnValue` from the `ContainsKey` check and returns it at once. None of these temporaries is read anywhere else, so they are only clutter. The same pattern appears in the integration-item lookup, the calibration display boolean lookup, and the level-name comparison in `CalibrationCompoundKey`. I plan to clean those up together so the style stays consistent.

The fix is to inline each one: apply `as DataRowView` directly to `ListObject`, and return the ternary or `CompareTo` result directly. I considered going further, for example by collapsing the null check on `dataRowView` into a pattern match. I decided against it. That would change the shape of the code more than needed, and the existing `dataRowView == null ? null : ...` checks already read clearly. I will keep `itemValue` in the calibration helper because it is used twice in the condition.

Edge cases are unaffected. `as` still yields null for non-`DataRowView` list objects. Access to `ListObject` and the dictionary is still evaluated once. Ordering and side effects are identical. A test only needs to confirm that nothing changed: the key lookup returns the value or `string.Empty` for missing keys, and the row handling still skips null target rows.